After returning from the menu to the map, the camera sits back at its start along the menu's path. A drag at that point should not scroll it away from that pose. Today the scroller can still move the camera while the path animation owns it.

Path mode in BlendCameraAnimation switches CameraScrolling off via `enabled = false`, and InputDrag/InputPinch bail out only on `!enabled`. Something, probably InputManager re-enabling scrolling when input comes back, can turn the scroller on while the path still drives the camera. Once that happens, drags and pinches move the camera, and UpdateCameraPosition keeps adjusting it too. Relying on `enabled` alone is fragile because I don't control who toggles it. So I'd add a separate hold flag that BlendCameraAnimation sets when entering path mode and clears in SetDynamic before ResetDynamicParameters. InputDrag, InputPinch and UpdateCameraPosition all return early while it is set.

The navigation test should pin this down. After returning to StageMap with input enabled and the camera at (0,0,-10), it should issue a horizontal drag, run a second, and assert that the camera is still at (0,0,-10).